Bulk dispute validation mixes state between concurrent requests. Simultaneous uploads can see each other's bank id, dispute list and accumulated service logs, so one request's log contains another's lines and grows without limit. Each request should see only its own data and logs.

This generic validator holds per-request state in static fields: bankId, the _DisputeList property and a StringBuilder serviceLogs that is initialized once and never reset. Every request appends to the same builder, so the log keeps growing across calls. Two requests on different threads also overwrite each other's bankId and dispute list. I am making these fields thread-local with ThreadStatic, using the field: target for the auto-property's backing field. Because ThreadStatic initializers run only once, on the first thread, serviceLogs has to be created in ValidateRequest rather than at the declaration. Turning them into instance fields would be cleaner, but the surrounding static usage probably makes that a wider change.

Thread-local state is empty on a thread that never ran ValidateRequest. So in ValidateFileContent I load bankId from BulkDisputeMasterDBHelper.GetBulkDisputeMaster(bulkDisputeMasterId), with null propagation into Convert.ToInt64. A missing master therefore gives 0 and does not throw. serviceLogs still depends on ValidateRequest having run on the same thread, and that needs checking, including async continuations that may resume on another thread. A test should run two validations in parallel and confirm that their logs and bank ids stay separate.